On the tower lobby screen, removing a hero from a slot also overwrites which slot the screen remembers as selected, so removal has a side effect it shouldn't. Removing should only empty the tapped slot. The file should also drop imports and a comment it no longer needs.

Today `RemoveTeam` stores the tapped slot in `select_slot` and only then calls `UnitCenter.SetHeroSlot(UnitCenter.TEAM_KIND.TOWER, select_slot.slot_num, -1)` before `UpdateSlot()`. The field is only used there as a temporary. But it is a member, so the old selection is lost. `select_slot` is probably read elsewhere on this screen, for example when placing a chosen hero, and I still need to check those reads. If it is, a removal can quietly redirect a later placement to the wrong slot. Using the `slot` argument directly empties the same slot and leaves the selection alone. I'm not clearing `select_slot` either, because that would be a different side effect. Writing -1 as the empty marker stays as it is.

The `System` and `System.Collections.Generic` imports look unused. Building the project will confirm that, while `System.Collections` stays. The comment above the team-stats lines adds nothing beyond the code, so it goes too. A test should remove a slot and check that only that slot is emptied. It should also select slot A, remove slot B, and then confirm that A is still the target.